The rank page's callback gives its first argument the bare name `i`, even though it carries the total page count that caps the Next button. The name hides its meaning. It should be renamed so the callback reads clearly, with behaviour left exactly as it is.

In the rank screen, `GetRankList(NowPage, 10, ...)` invokes an anonymous delegate. Its first parameter is called `i`, and it is stored straight into `totalPage`. A trailing comment marks it as the total page count, and the comment above the call already describes the callback as passing the total page count. A loop-style name like `i` suggests an index, which could mislead someone into comparing it against `NowPage` incorrectly. Renaming it to `pageCount` makes the assignment read correctly without leaning on the comment.

This is a pure rename inside the lambda. The parameter is local, so the delegate type and its callers are untouched, and the `page != NowPage` guard, `UpdateMyRank` and `UpdateGrid` keep their behaviour. No new test is needed beyond confirming that it still compiles and that paging still stops at the last page. Other files get the same treatment, where vague names like `temp`, `_random` and `oldGold` are replaced with descriptive ones.